The town menu's influence recruitment options accept a clan whose influence is just below the price. Someone with 1.5 influence can recruit a troop that costs 2, and someone with 19.5 can recruit a veteran that costs 20. The check should require at least the full cost before the offer is made.

Both options guard their confirmation inquiry with a strict comparison against one less than the price: Influence > 1f for the 2-influence troop and Influence > 19f for the 20-influence veteran. Those thresholds were probably written with whole numbers in mind. Influence is a float, though, so fractional balances between 1 and 2, or between 19 and 20, pass the guard. The inquiry text then promises to spend 2 or 20, which would probably leave the clan with negative influence. I am switching both guards to Influence >= the actual cost, so the number in the condition matches the number in the message.

A balance of exactly 2 or exactly 20 is accepted both before and after this change. Only the fractional band just below each price changes. I still need to check what the else branches do for a clan that fails the guard. Tests should cover 1.5 and 19.5 being refused, and 2.0 and 20.0 being allowed.